The login reply from the server can carry a limit on how many symbol windows a user may open at once. The client ignores that line today, so the limit never reaches the client and cannot be enforced. The client should read that limit and keep it for the session.

The login parser walks the reply line by line, splits each line on '|', and switches on the first field. It knows MKT, FEATURES, TOTALSYMBOL and RISK1 through RISK4. TOTALSYMBOL goes into FeatureMaster.TotalSymbol through int.Parse. A TOTALDETAILQUOTE line matches no case, so the symbol-window cap is thrown away. FeatureMaster now has TotalDetailQuote, plus an RSCount for how many windows are open. The Symbol R&S window needs the cap filled in at login.

I'm adding a case that works like TOTALSYMBOL, parsing f[1] with int.Parse into FeatureMaster.TotalDetailQuote. I'm also adding a line to the header comment that lists the reply format. A malformed value would throw the same way TOTALSYMBOL does. I'm not adding special handling for that here. If the server leaves the line out, the cap stays 0, and the code that opens the windows probably needs to check how it treats 0. A test should feed a reply containing TOTALDETAILQUOTE|<n> and check that the stored value is n, and that TotalSymbol is unaffected.